Today the guide scenario test only checks that the rank-up guide reaches the star-up tab and is dismissed, then stops once the refine guide greets the player. The refine guide and the coach-training guide after it are untested, and so is the hand-off to the team-skill guide. The test should follow the player through refining and coach training until the team-skill guide begins, confirming each page opens and that guide progress is saved to the server.

Right now the test starts a session at guide 11, runs the rank-up guide through Bottom/BtnGrowth and the Train button to StarUpPage(Clone), and dismisses the caption picture by clicking NaGuideTexture/m_collider. After that it only sees the "Refining is now open!" line and asserts that MainPage(Clone) is present. Everything after that first refine dialogue is unchecked, so a broken refine or coach step would not make it fail. I want the same test to keep going. The refine guide goes back over Growth/Train, has the player tap Header/Tab2, and should open WashPage(Clone) with the Caption_03Development picture to tap away. The coach guide goes through Bottom/BtnManage and Manage/Coach to CoachTrainPage(Clone), plays its two lines, and then the team-skill guide should start with "Team skills are now open!".

I'm keeping this as one long test, not splitting it per guide, because what I care about is the hand-off from one guide to the next. Starting a fresh session at each guide index would skip that. The test also needs to confirm the server records progress, so I assert that mServer.Log() contains the guide_set_index POST for uid 10001 with value 14. The final MainPage check stays. Since the test now covers more, its name should change to say the chain ends at the team-skill guide.